In the static lookup tables that map each FuncDefCategory to its list of FuncDefIds, every list field follows the `_xxxDefIds` naming pattern except the one for device connection points, which is just `_deviceConnectionPoint`. That name reads like a single connection point instead of a list of definition IDs. I want it renamed in line with its siblings so the tables read consistently. Behaviour must not change.

The class keeps private static readonly lists such as `_connectorDefIds`, `_analogSensorDefIds`, `_plcDefIds` and `_motorDefIds`, and these feed dictionaries keyed by FuncDefCategory. The device connection point list, which holds only `FuncDefId.All`, is called `_deviceConnectionPoint`. It is the odd one out: it drops the `DefIds` suffix, so at the use sites it looks like it names an object rather than a list of IDs. I will rename it to `_deviceConnectionPointDefIds`. That matches the existing pattern better than anything new, like a different suffix or turning it into a constant, would.

The field is private, so its uses should be confined to this class. Two dictionary initializers use it under `FuncDefCategory.DeviceConnectionPoint`: the main category map and the later template map that also includes Pin, Motor and PlcConnectionPoint. Both need updating. I'll still search the class for any other reference before building. The list contents and the dictionary keys stay exactly as they are, so lookups return the same values as before.

Nothing here is worth a dedicated test. At most, an existing test could confirm that the DeviceConnectionPoint category still resolves to a list containing only `FuncDefId.All` in both dictionaries. Alongside this, a sorting helper elsewhere gets clearer parameter and lambda names in the same spirit, and it also has no behavioural effect.